Re-saving a WITS0 time log with resampling goes wrong when the sampled fields have different progress. When one curve (for example ROPA) has already been re-saved up to some point and another (for example WOBA) is newly added to sampling, the new curve's values come out wrong or incomplete. They should come from its own data, starting at its own position. Each sample field should be resampled independently from its own last cursor, so that adding a curve to an ongoing session produces its full, correct history.

In ResampleTimeLog the loop over info.RecordInfo.Resample.SampleFields shares one Dictionary<string, double[]> across all fields. It is created once, before the loop, and it caches column values that were read for a batch. Each field has its own RelyField and reads from its own cursor in info.LastCursor. So whatever the first field (ROPA, at 1002) put in the cache is probably reused for later fields. WOBA then gets values that belong to ROPA's window instead of its own window, which starts at the beginning. The cause is that cached column data outlives the batch it was read for.

The simplest fix is to create the dictionary inside the per-field branch, after the fieldInfo null and IsNeedReceive check. Then each field's batch is read fresh. I could instead key the cache by cursor range, but that makes the code harder to follow and saves little: fields whose cursors differ cannot share data anyway. Re-reading a column that two fields both depend on costs a little, and that is acceptable. I'll add a comment saying why the cache is per field. Whether anything else depends on the shared cache across fields still needs a look.

The test sets up a WITS0 session on well J14 and sends five frames with WOBA values 50 to 54 and times 1000 to 1004. It creates ROPA and WOBA curves in TGS_T_C_Curves with interval 1, and seeds LastCursor with ROPA at 1002 only. It should then check three things: ResampleTimeLog returns true, WOBA's data is exactly 50 to 54, and WOBA's cursor ends at 1004. Having ROPA's cursor partway along is what exposes the shared cache.